Saving or deleting an address whose row was changed or deleted by another user since it was loaded fails silently. The update or delete matches no row, no error comes back, and on delete the address's link rows are removed anyway, even when the address itself stays. Callers need a clear concurrency failure in both cases, so the user knows their change did not apply. A stale delete should also leave the link rows untouched, so no address is left without its links.

The update path runs its command with ExecuteNonQuery, ignores the row count, and then reads NewTimestamp back into _timestamp. If the timestamp check in the WHERE clause rejects the row, nothing is written, yet the object acts as if the save worked. The delete path has a worse flaw. It runs two statements as one batch. The first removes LinkAddress rows by SourceId with no version check. The second removes the Address row only when [TIMESTAMP] still equals @TimeStamp. A stale delete therefore strips the links and keeps the address, and ExecuteNonQuery's result is again thrown away.

I will check the affected-row count and throw System.Data.DBConcurrencyException when it is zero. That is the standard ADO.NET type for this case, so callers can catch it without learning a new type. For the batch, ExecuteNonQuery returns the total rows across both statements. An address with links could make that total non-zero even when the address delete misses. To prevent that, I'll gate the LinkAddress delete with an EXISTS check on the same AddressId and timestamp, so both statements succeed or both do nothing. An address with no links still affects its own row, so zero still means a conflict. The rest of the update command probably needs a look to confirm that its row count reflects only the guarded update.

Tests should cover both methods with a stale timestamp. Each should throw the exception, the links should survive a stale delete, and a fresh delete should still remove both the address and its links.